The job tests point at a document elsewhere in the repository. The summary says there is one test per job of ../shared/JOBS.md, and every test name carries a numbered prefix from J01 to J15 that mirrors that list. This ties the example's tests to the numbering of a file outside the example. Any reordering, insertion or removal of a job in that file leaves these names and the comment out of date. The tests should describe the game's jobs in their own terms so they stand alone and still read correctly when the shared list changes.

The JobTests class extends GameTest and holds fifteen [Fact] methods. Each one drives the example's scene through commands such as Do, Run, Place and Die and checks the outcome. Its summary comment says it holds one test per job of ../shared/JOBS.md. Each method name begins with a two-digit job number, for example J01_StartShowsTheMenuAndSavesTheDefaults and J15_TheFrameTimeIsShown. After the prefix, each name is already a full, readable description of the behaviour, such as ButtonsSteerThePig or PauseStopsTheRunAndResumeGoesOnWithoutABurst.

The problem is the coupling. The relative path and the numbers only mean something while a file at that location keeps its current order. If the shared list is renumbered, split, or moved, the tests say something false without failing. A reader of the example also has to go find another file to understand why the names carry J-numbers. The descriptive parts of the names already carry all the meaning, so the prefixes add nothing the test itself does not say.

I could keep the numbers and add a check that they match the shared file, but that deepens the dependency rather than removing it. I could also keep the path in the comment and drop only the prefixes, but the comment would still claim a one-to-one mapping onto a file that may drift. The smaller, sturdier change is to drop the J-number prefix from every method name. The comment should then speak of "the game's jobs", which keeps the intent of one test per job without naming a path. The method bodies stay exactly as they are, so the behaviour under test does not change.

The edge cases are mostly about names. Removing the prefixes must not create duplicate method names, and all fifteen remaining names are distinct. Without the prefixes, the names no longer sort in job order, though xUnit does not order tests by name by default anyway. That only matters if something relied on alphabetical order. These tests should be independent through GameTest's setup, though I would probably want to confirm that GameTest resets PlayerPrefs and scene state between tests rather than assume it.

Beyond this file, I should search the project for any reference to the old names. That means CI filters, scripts that run a single test by its fully qualified name, or documentation that links a job number to a test. I am told no other code file changes, so any such reference would be in configuration or docs, if one exists at all. It still needs a look.

No new test is needed, because the change is a rename. The check is that the suite still discovers fifteen facts and that they pass exactly as before. Each renamed method should still pin down the same behaviour, for example a coin collected after Place("Coin", -1.5f), or PlayerPrefs "sound" reading 0 after the sound command.